The basket-update code reads each row in the basket container the same way in three places. The chains are wordy, with a redundant `.transform` hop after `GetChild(ii)`. Every new `BasketItem` is held in a variable called `temp`, which says nothing about what it is. This is part of a wider tidy-up across the store code: vague names are being replaced and needless conversions dropped. The goal is code that reads more clearly and is easier to maintain. Behaviour must not change: the same item codes and quantities go into the same lists and dictionary keys.

Today, each of the three loops in Basket_Updates walks the children of `Basket_Items.ins._Container`. From each row it reads the item code as the `Text` at child 8 and parses the quantity with `int.Parse` from the `Text` at child 1. Each access is written as `transform.GetChild(ii).transform.GetChild(n)`. `GetChild` already returns a `Transform`, and a Transform's `.transform` is itself, so the middle hop adds nothing. The result goes into a `BasketItem` named `temp`. In the first block that item is added to the per-store list in `basketItem`, keyed by `store_id.ToString()`. In the other two it is added to `updatedItems`.

Nothing is broken here. The problem is readability. `temp` suggests a short-lived value that gets thrown away, but it is the very object stored in the list. `item` says what it is, and since `itemCode` and `qty` are already taken as locals in the later loops, it doesn't collide with anything. Dropping `.transform` shortens long lines without changing which child is read. I could pull the repeated row-reading into a shared helper, since the same child indexes show up three times. I'm not doing that now: it would be a structural change in what is otherwise a rename pass, and the other files in this sweep (the dropdown option lists, `sectionWidth`, the dropped `ToString()` on `info.code`) stick to renames and redundancy removal too.

The edge cases stay exactly as they are. The first block's comment still applies: a row without a whole number at child 1, such as empty text, makes `int.Parse` throw. A row with fewer than nine children throws on `GetChild(8)`. I'm not changing indexes, parsing, the `ContainsKey` check, or the `Debug.Log` message in the second loop. The only thing to verify is that no other code in the file still refers to a `temp` from these scopes. Each one is local to its own loop body or block, so the rename shouldn't leak.

Since behaviour shouldn't change, a test should pin it down. Build a container with a couple of rows, putting a code at child 8 and a quantity at child 1. Then check that the dictionary built for the selected store id has the same codes and quantities in order, and that both `updatedItems` paths give matching lists. A row with empty quantity text should still throw as before.